On the invoice detail page, typing a comma decimal into a line's quantity, unit price or VAT rate gives the wrong number. "2,5" is read as 25, so the line total and the invoice totals jump to amounts the user never meant. The existing comment says such input is simply ignored, but it is not. Comma input should be rejected, and the line should keep its last valid value. Without this fix, a habit common to French users silently inflates invoice amounts.

Each line on the page has three TextBoxes: quantity, unit price and VAT rate. Each one's TextChanged handler calls double.TryParse with NumberStyles.Any and the invariant culture. When the parse succeeds, it writes the value to ligne.Quantite, ligne.PrixUnitaire or ligne.Tva, then refreshes the totals. The comment above the quantity handler claims that "2,5" does not parse, so the line keeps its old value. That is not true. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is the comma. So "2,5" parses as 25 and goes straight into the model.

I could strip commas or turn them into dots, but the design here is that invariant-culture text must match what the box displays. The comment already documents rejection as the intended behaviour. So I'll switch all three handlers to NumberStyles.Float. It still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but it has no thousands separator, no currency symbol and no parentheses. I'll also widen the comment so it covers the price and the rate, not just the quantity. The échéance form appears to parse the same way and gets the same change, while the account and VAT-declaration forms take a different route.

Side effects to accept: "1,234.5" no longer parses and keeps the previous value, and so do currency-decorated inputs. Empty text already failed to parse and keeps failing. A test should pin that typing "2,5" leaves Quantite, PrixUnitaire or Tva unchanged instead of setting 25, that "2.5" sets 2.5, and that "1,000" does not become 1000.